The hint test calls the level tip's handler directly rather than clicking the HUD's hint button the way a player does. That means the button's wiring is never exercised. The test should press the real on-screen hint button, so that a broken hookup fails the test while the hint count and once-per-level checks still hold.

Right now the screen test reaches into UPDLevel.instance.leveltip and calls TipBtn() itself, first to spend a hint and again to check that a second use in the same level spends nothing. That skips the HUD object the player actually taps. If the button stopped forwarding its click to the tip on its hidden object, the test would still pass. The related tests are already moving the same way: the ad-fail test now gets to PNAdFail by clicking PNTip's OnClickAdd with video unavailable, instead of invoking ShowADFail on PN_Level.

I'll switch both calls to Click("BtnTip", "OnClick"), the same helper the other tests use, and leave the assertions alone. The test should still show that the hint count drops to 4 on both the player data and Save, that the game unpauses, and that exactly one GuideBasic exists. After the second click and 30 frames, both counts should still be 4. BtnTip needs to be findable by that name while the level is running; that is worth confirming when I run the test.